The chart's vertical axis draws its major ticks in the wrong places whenever Minimum is not a multiple of ScaleStep or ScaleStep has a fractional part, and a ScaleStep below 1 can fail outright. Major ticks should line up with the axis labels for any scale.

The loop steps v from Minimum to Maximum by ScaleStep / 5. It marks a tick as major when (int)v % (int)ScaleStep is zero. That only works when both values are whole numbers and Minimum sits on a multiple of ScaleStep. With Minimum 10 and step 25, the majors land at 25 and 50, not at 10 and 35. A step of 2.5 truncates to 2. A step below 1 truncates to 0, and an integer modulo by zero throws. Truncating v also hides the drift from adding doubles over and over.

Major ticks should follow the labels, which probably start at Minimum and repeat every ScaleStep. Since every fifth tick from Minimum is one ScaleStep further on, I will count loop iterations and mark every fifth one as major, starting with the first at Minimum. That needs no floating-point modulo, so no epsilon tolerance is required. A test should check that Minimum 10 with step 25 gives majors at 10, 35 and 60, and that a step of 0.5 draws without throwing.